In the in-game UI there are three problems. The med-kit "add health" button still appears when the med-kit usage count has already reached its limit, which allows one extra use. When the frag grenade slot is hidden because it has no ammo or no usage left, the explosive counter does not record it. Reopening the propack or dead-player panels can start duplicate scaling or blinking animations. All three should behave correctly.

Right now the med-kit button shows when `medKitUsageCount <= DataManager.Instance.medKitUsageLimit`. Once the count equals the limit the button still shows, which gives one use too many. A strict `<` fixes this. The remoter slot appears to hide through its own check next to the grenade one, but the frag grenade path hides `fragGranadeText`'s parent without incrementing `AmmoExplosiveCounter`. It should increment the counter at the same point it hides the slot. The other file changes together with this one and increments the same counter where its frag grenade check hides the slot, so both paths update it. I still need to check whether these two paths can both fire for the same depletion, because that would count it twice. In the propack/menu toggle, each call that turns `propack` or `menu` on overwrites `_scalingObject` or `_blinkPickupText` with a fresh coroutine. The previous coroutine keeps running on the same rect or text. Stopping it first with `StopObjectScaling` and `StopBlinkText` is simpler than guarding with an "already running" flag, and it restarts the animation from a clean state.

Edge cases to consider: the stop helpers must handle a null handle on the first call, which probably means they need a look. A test should pin down that the button is hidden exactly when usage equals the limit, and that the counter goes up when the frag grenade slot hides. It should also confirm that toggling the panel on twice leaves only one animation running.